In SaveGood_Pay_YHJE, which saves Hashi-system discount amounts, the list parameter is called `res`. That name reads like a result or return value, not an input list of other payment/discount entries, and it sits next to the `iRes` result variable. Please give the parameter a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

SaveGood_Pay_YHJE takes a List<OtherYHJEData> named `res`. It returns false if the list is null. It then loops over the list twice: first to delete existing discount rows for each item, then to insert the new rows. The method also has a local `iRes` that holds the DbHelper.DeleteSql count, so `res` and `iRes` look related even though one is input data and the other is a database result. I plan to rename the parameter to `otherPayList`, which matches its element type and what it holds. I'll leave `iRes` alone because it really is a result.

The rename touches only the parameter declaration, the null check and both foreach loops. The delete-then-insert ordering and the sign handling on amounts must not change. C# callers that pass the argument by position are unaffected. Any caller using a named argument `res:` would break at compile time, so I still need to search the project for that. Existing tests of this method should pass unchanged. No new test is needed beyond confirming the build succeeds.